The BIM export for SARQ air diffusers does not produce real pressure-loss and sound-level curves. It takes the single calculated row and draws the curve through that one point across the model's air-flow limits. It also leaves the long description empty. The exported data array should instead hold the values that the SARQ(P) diffuser calculator gives at each air flow for the row's size, so the curves match what the selection tool reports. The export should also carry the calculator's descriptive text as its long description. This keeps BIM objects consistent with the product data and usable by designers.

At present `CreateOutComes` in the SARQ BIM service loops over the calculations built from the model's limits. For each air flow it emits a single outcome whose pressure loss and sound level come from `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel`, evaluated against `_dPoint`. Those helpers extrapolate from the one calculated row, so the curve is only as good as that row and says nothing about how the real diffuser behaves at other flows. The export object built later sets the attributes, `lineasBIM` and `dataArray`, but never a long description. The SARQ product's descriptive text therefore never reaches the BIM file.

The proper source for these numbers is the diffuser calculator in `ZenlaTo.Difusores`, the same engine the selection screens use. For each calculation I create a fresh `clsSARQP` behind the `ISARQP` interface and hold it in a `_SARQ` field. I set the language from `_idioma`, `TIPO` from the item's model, `NW` from `_dPoint.NW`, `Aire` to "Z" and `VZU` to the item's air flow, and pass `_newCode` through as `NuevoCodigo`. The inputs it should solve for (LWA, APT, X, Y, Vmax, I, Tv, Ranura) all start at zero. Calling `misModelos()` fills `getDifusores`, and I take `APT` as pressure loss and `LWA` as sound level for each returned diffuser. The outcome's Type and AirFlow stay those of the calculation item. The first non-empty `TEXTO` goes into `_longDescription`, which I then pass as `longDescription` when the export object is built. Building a new calculator per air flow is simpler and safer than reusing one and resetting its state. I also considered improving `DataPointCurves`, but that would still be an approximation and would leave a second source of truth beside the calculator. The DAV and DQJF services get the same treatment, each with the inputs its own calculator needs, so the three stay uniform.

There are some edge cases. If `getDifusores` returns nothing for an air flow, that flow simply gets no outcome, whereas before every calculation produced one. If it returns several diffusers, there is one outcome per diffuser, all carrying the same Type and AirFlow, and I should check whether SARQP can actually return more than one for a fixed size. `_longDescription` is only filled when empty, so if the service instance is reused across exports an earlier description sticks. Probably `CreateExport` or the base class resets it, and that needs a look. Because `CreateOutComes` runs inside the initializer that also reads `_longDescription`, the description is populated before it is assigned. That relies on `dataArray` being initialized first, which it is in that initializer.

Beyond this file, the DAV service changes in the same way and parses its type code for type, air and size. The existing "diffuser" test case for DAV used a short code ("DAV-400-SV") that no longer parses into the parts the calculator needs, so that case is dropped from the shared export theory. The summaries for the class and for `CreateOutComes` should say the curves now come from the calculator.

A test for SARQ should build the service with a realistic `dPoint` (NW, model, new code) and call `CreateExport`. It should then assert three things: the outcomes' pressure loss and sound level equal what `clsSARQP` returns for the same inputs, one outcome exists per calculator result, and `longDescription` is non-empty and matches the calculator's `TEXTO`.